When a meter or the serial line delivers more bytes than the receive buffer holds, for example from line noise, a chatty device, or replies that pile up, the Modbus read in these screens fails. It reads everything the port reports as waiting into a fixed-size buffer, and the read throws. The exchange is then lost and the user sees an error or nothing at all. Reads should never overrun the buffer. At most one buffer's worth should be taken, and anything extra should stay queued on the port instead of breaking the operation.

Right now each request/response step sleeps, clears the part of receive_buffer filled by the last reply, sets global_length to settings.comport.BytesToRead, and calls Read(receive_buffer, 0, global_length). Nothing compares that count with the buffer's size. If BytesToRead is larger than receive_buffer.Length, Read throws. In one place a comment even admits this: the catch there skips the record set. Elsewhere the result is probably a generic communication error or a catch that swallows it silently. The same pattern repeats across several forms and several places in this file, including the function-6 write echo and the baud reply.

The smallest fix is to clamp the count: global_length = Math.Min(BytesToRead, receive_buffer.Length) at every one of these sites. I keep the clamped value in global_length because the next Array.Clear uses it, and the CRC call uses global_length - 2, so both then stay within bounds too. I could grow the buffer or loop until the port is drained, but a loop changes the timing and framing these screens depend on. Bytes past the clamp just stay in the port for the next read. That means an oversized reply will now usually fail the CRC check and take the normal error path instead of throwing. The comment that describes the old throwing behaviour has to be reworded to match.

The clamp does not help with short replies, so fewer than two bytes still leaves global_length - 2 small or negative. That is a separate issue. Tests should feed in more bytes than the buffer holds and confirm there is no exception, exactly receive_buffer.Length bytes are read, and the rest is still waiting. They should also confirm that a normal 8-byte echo still sets global_length to 8.